The totals/count bar on VDataGrid does not always match the ShowTotals and ShowCount settings. It updates when the properties are set from code, but not when they come from XAML, a binding or a style. Printed output is also wrong once a user reorders columns: totals and averages land under the wrong columns. And when building the print document fails, the app still goes on to the print step. I want the bar to follow these properties however they are set, printed totals and averages to stay with their own columns after reordering, and a failed build to stop before printing.

Today the ShowTotals and ShowCount wrappers call SetValue and then ShowTotalsBar() inside the CLR setter. WPF does not go through that setter when a value comes from XAML, a binding, a style or an animation. It calls SetValue on the DependencyProperty directly, so in those cases the bar never refreshes. The fix is a PropertyMetadata with a default of false and a change callback that casts the sender to VDataGrid and calls ShowTotalsBar(). The setters then go back to a plain SetValue, so the refresh runs once, on a real change, whatever the source. A default of false matches the current implicit default for bool, so nothing changes for callers who never set the properties.

In the print path, I record total and average columns using column.DisplayIndex while walking main_datagird's columns and copying widths. DisplayIndex is the visual position, and it changes when the user drags a column. The code that reads total_columns and average_columns later probably expects positions in the Columns collection, since that is the order the columns are walked in. So after a reorder, the totals end up under the wrong column. Using main_datagird.Columns.IndexOf(column) ties each entry to the column itself and not to where it is shown. I still need to check that the consumer really indexes by collection order.

The completion handler shows the document whenever document is not null. If the worker failed, document may be stale or only partly built. I'll also require e.Error to be null, so a failed build hides the loading splash and stops there.

Related components that build the totals row need matching fixes. They compare DisplayIndex with "> 0", which wrongly sends index 0 to the fallback counter, so the check should be ">= 0". Their cells should be placed by DisplayIndex as well. mainGrid children need clearing on rebuild. The total and average loops need a guard against a null _textBoxes. Tests should cover three things. Setting ShowTotals through a binding should toggle the bar. Printing after a column reorder should keep each total under its own column. A worker that finishes with an error should not open the print step.